The database-ID-to-name lookup keeps its normalized ID in a variable called sLowerDbID, even though the value is upper-cased. A comment has to warn readers about this. The name should say what the value actually holds, with behaviour unchanged, so nobody "fixes" the case and breaks the lookup.

Today the method trims the incoming sEntryDBID and calls ToUpper on it. It then switches on the result against constants written as upper-case "DB" plus two digits. For an unknown code it returns "PCDB " followed by the same value, so " db77 " comes back as "PCDB DB77". The variable holding that value is named sLowerDbID. The comment above it exists partly to explain that the name is wrong. A maintainer trusting the name could switch to ToLower, and then every case would stop matching.

I'm renaming the variable to sUpperDbID in all three places: the declaration, the switch, and the fallback return. I'm also trimming the comment so it no longer apologises for the name. I'm not changing the normalization itself, because the constants depend on upper case. This is the same kind of clean-up that is probably being done across the shared common code. A test should pin down that a known code in mixed case with surrounding spaces maps to its display name, and that " db77 " still yields "PCDB DB77".